The JSON message formatter repeats what the plain-text formatter, NoneMessageFormatter, already does: default encoding handling, checking whether a message can be read, reading the body back as text, and writing text bytes into the body. The JSON formatter should reuse that shared behaviour, so the text handling stays in one place, while it keeps its JSON serialization.

JsonMessageFormatter implements IMessageFormatter directly. It falls back to UTF-8 when no encoding is given. CanRead checks for a body stream. Read rewinds the stream and reads it to the end as text. Write turns the value into bytes in a new MemoryStream. NoneMessageFormatter already has the same encoding default and the same Write shape. The only real difference is how the value becomes text: a string passes through, and anything else goes through JsonConvert.SerializeObject instead of ToString. I will make JsonMessageFormatter derive from NoneMessageFormatter and override only Write, which turns the value into a JSON string and hands that string to the base Write. That is simpler than pulling out a shared helper. For this to work, the base Write and Clone must become virtual, and the subclass needs read access to the encoding.

Clone must still return a JsonMessageFormatter, or cloned formatters would quietly lose the JSON behaviour. So Clone is overridden and passes the encoding through. A null value still serializes to "null", as it does today. I still need to check that the base CanRead and Read match the current versions exactly, especially the rewind and leaving the stream open. Tests should check that an object round-trips as JSON text, that a string is written verbatim, that a null encoding falls back to UTF-8, and that Clone gives a JsonMessageFormatter with the same encoding.